Some rival racers' wheels stay still during a race while the player's wheels turn. Every rival, whether horse, car or quad bike, should have its wheel spin while racing and stop while the game is paused, so that rivals look like they are moving.

Right now the race setup gives the player's cars their wheel scripts. It then scans Engine.Live() for bodies carrying OppOnCrashNew, OppOnCrashCS or OppQuadBikeColorManagerCS and puts opp_wheel_rotator on each one's "Wheel" child. That scan only finds rivals that exist, and are probably also live, at that moment. A car rival's group stays off until OpponentChooser picks it, so it is likely skipped. Rivals built after this point, such as the horse rivals, would be missed too.

Rather than moving the scan later or widening it, I'll have each rival builder add opp_wheel_rotator to its own body's "Wheel" when it creates the body. That way every rival gets one no matter when or whether it is active. I'll drop the scan and update the comment. A test should take a rival's wheel, step one frame and pin its rotation to the previous one times Euler(-50,0,0). After Escape pauses the game, that wheel and the player's wheel should both stay unchanged.